The importer's rule-creation code copies a value into a throwaway local just to assign it to RuleName. This adds noise to already dense matching logic. I want these redundant copies gone so the code reads directly, and I want imported rules to behave exactly as they do now.

When a rule from allRules isn't found, the importer creates a Rule with new Rule(_vm, null). It copies allRules[i] into addedRuleName and then assigns that to RuleName. The second path does the same thing with ruleName and tempRuleName before setting DefaultAssessment and adding the rule to _vm.Rules. Both locals are strings that are written once and read once, so they carry no meaning. I'll assign the source expression directly. Only the Rule constructor runs between the copy and its use, so the name each rule gets stays the same. That includes the later EndConcept check, which compares against nameToSearch and doesn't read the removed local.

This is part of a wider tidy-up of the importers and exporter: redundant aliases, casts and boolean comparisons. I'm limiting myself to removing aliases here and leaving the matching logic alone. A test should import a project with a rule missing from the view model and confirm that the added rule's RuleName, DefaultAssessment and EndConcept flag match what they were before.